Editing an invoice print format does not register as a change. Setting any property on BLInvoiceFormat (the invoice format, design, billing type, orientation, headers, footers, operator and date/time stamps) leaves EditedState unchanged and raises no PropertyChanged notification. Every caller therefore has to remember to mark the entity dirty by hand, and bound UI does not refresh. Assigning any of these properties should mark the entity Modified and notify listeners, the same way other entities behave. The class documentation should stop warning callers to manage EditedState themselves.

Today every setter on BLInvoiceFormat writes straight into its backing field on `_data` and returns. That covers InvoiceFormat, UseExistingDesign, InvoiceDesign, BillingType, PageOrientation, ReportHeader1–3, PageHeader, PageFooter, ReportFooter1–3, OperatorStamp and DateTimeStamp. The class summary states the consequence openly: none of the setters call OnPropertyChanged, so EditedState never becomes Modified and PropertyChanged never fires. Callers have to set EditedState themselves. This is a trap. Code that loads a format, edits it and saves it can quietly skip the write, or never notify a binding.

The class derives from EntityBase<BLInvoiceFormatKey>, and the base already provides OnPropertyChanged. Judging by that summary comment, OnPropertyChanged is the hook that moves EditedState to Modified and raises the event. So the cause is simply the missing call in each setter, not a gap in the base class. The direct fix is to call OnPropertyChanged with the property's own name right after the field assignment in every setter. That keeps BLInvoiceFormat consistent with how the base class expects entities to report edits.

I could also have touched EditedState from each setter, or left things alone and kept relying on callers. Setting EditedState by hand would duplicate the base class logic and still skip PropertyChanged. Keeping the caller contract is the very problem I am removing. I will pass the name as a string literal that matches the property exactly, such as "ReportFooter2", because listeners key on that name. A typo would silently break bindings, so each literal needs care. The assignment stays before the notification, so handlers see the new value. Whether OnPropertyChanged fires when the value is unchanged, or while the entity is still being populated during a read, depends on the base class, and I should check that. If loading goes through these public setters, freshly read entities could end up Modified. Mappers probably write `_data` directly, but I need to confirm that. Once the behaviour is real, the summary's warning becomes false and should shrink to a plain description.

Callers that currently set EditedState manually after editing a format still work, because setting Modified twice is harmless. Those calls become redundant, though, and could be cleaned up later.

The tests should pin the behaviour generically. The mapper round-trip test reads a single entity and checks each field against the table row. After that, it should set the first mapped field through mapper.SetField, using the value just read, and assert that the entity's EditedState is Modified. That check is written once in the shared table test, so it holds for every mapped entity, and it covers BLInvoiceFormat only if that entity runs through the test. It exposes the setter of the first mapped field if that setter forgets to notify the base class. Because it reassigns the same value, it also records that an assignment counts as an edit even when nothing actually changes.